When the view hands volumes or image jobs to the Events page from its worker threads, a page that has not been shown yet fills its list on the worker thread instead of the UI thread. The events list should always be refilled on the UI thread, as the Images and Jobs pages already do.

Right now the Volumes and ImageJobs setters call ShowEvents directly, and ShowEvents relies on its own InvokeRequired check to switch threads. That check is probably not reliable for a page whose window handle has not been created yet, such as one added to a form while invisible. In that case InvokeRequired likely reports false, and the ListView gets filled on whichever worker thread called the setter.

Rather than improve the check inside ShowEvents, I'll make both setters always post the refresh with BeginInvoke and a ShowItemsInvoker, which is the pattern the Images and Jobs pages use. BeginInvoke should marshal through a parent that does have a handle. The refresh then runs asynchronously, even when the setter is called on the UI thread, so callers must not expect the list to be filled when the setter returns. I'll move the threading note from ShowEvents up to the setters.

The test should add a hidden EventsPage to the form and run a job. It then sets ImageJobs from a separate thread and joins that thread. At that point the item count must be unchanged, and it must grow only once the message loop is pumped.